The slip-definition routines in this module still refer to the sales-slip header kind, the item control style, the item header style, the item class and the data-change-info class under their old CYRIBEX_-prefixed names inside CYRIBEX_DenpyoDataInfo. Those types are now published under the NSD_ prefix, so this module no longer lines up with them and the project will not build. The module should use the current type names, and the turnaround slip layout it produces (field order, header/footer/detail placement, formula numbers and display settings) should stay exactly as it is today.

This module builds the item list for the turnaround sales slip. It picks the header kind D_Turnaround and walks every field of the header/footer table and then the detail table. A first Select Case sets Cst_HeaderStyle to Style_Header or Style_Meisai from the counter. A second Select Case then gives each field its header text, sample length, formula number and, for footer fields, Style_Footer. It stores a CYRIBEX_DDI_DCI_Item in Cls_ItemList and creates one only when the slot is Nothing. Two helpers, CreateAutoCalcBuff and Init_SetAutoCalcSourceIndex, take the item class and the data-change-info class ByRef.

The problem is only about names. Every reference to the header kind enum, the control style enum, the header style enum, the item class and the data-change-info class uses the CYRIBEX_ prefix. Those types now appear to be declared as NSD_URIAGE_DENPYOU_HEADER_KIND, NSD_D_DDI_ITEM_CTRL_STYLE, NSD_D_DDI_ITEM_HEADER_STYLE, NSD_DDI_DCI_Item and NSD_DDI_DataChangeInfo. The sibling slip builders for D_Hyakaten01, D_Kagu and D_Kashi are being moved to these names at the same time. The display style enum keeps its name, CYRIBEX_D_DDI_ITEM_DISP_STYLE, in those files too. So I will leave Cst_DispStyle and its Style_Disp and Style_NotDispPerfect values alone, and not rename by a blanket prefix swap.

I could instead add a file-level Imports alias that maps the old names to the new types, which would touch almost nothing. I'm not doing that. It would leave this module as the only place still using the old spelling, while the other builders use the new names. It would also hide the rename from anyone searching for the real type. Writing the new names at each declaration, assignment, Case label, New expression and parameter type keeps this module consistent with its siblings.

Behaviour should not change at all, so I need to watch the details that depend on enum values rather than names. IntArray_CtrlIDNo is sized by ReDim IntArray_CtrlIDNo(4) and indexed by the control style value, so the renamed control style enum must keep values 0 to 4. The second Select Case matches on Style_Header, Style_Footer and Style_Meisai. Those members must still exist under the same names and with distinct values, or fields would fall through silently. The ByRef parameters matter too. In VB a ByRef argument of a different class type either fails to compile or goes through a copy-back conversion. So the helper signatures need to match exactly what Cls_ItemList and Cls_DataChangeInfo are now declared as, and that is worth a look at their declarations.

Beyond this module, the callers of CreateAutoCalcBuff and Init_SetAutoCalcSourceIndex pass these objects in, and they probably need no edit if their variables already have the new types. Any other file in the partial Mdl_SystemMain that still spells the old names will also break. A project-wide search for CYRIBEX_URIAGE_DENPYOU_HEADER_KIND, CYRIBEX_D_DDI_ITEM_CTRL_STYLE, CYRIBEX_D_DDI_ITEM_HEADER_STYLE, CYRIBEX_DDI_DCI_Item and CYRIBEX_DDI_DataChangeInfo should come back empty afterwards. The CYRIBEX_D_DDI_ITEM_DISP_STYLE references should remain.

For tests, the first check is a clean build. After that, a test should run the turnaround definition and compare the whole item list with what it produced before. It should pin down each item's header style, with footer items such as G欄 and 請求日 marked Style_Footer and detail items marked Style_Meisai. It should also check the formula numbers (for example 31, 32 and 34 for the F, G and H fields), the display style of 請求日 as Style_NotDispPerfect, and the per-style control index sequence.